The host's "wait" command never ends its reply with the blank line that every other command ends with. A caller waiting for that line stalls, and a malformed wait argument throws instead of answering "error: …". Wait should answer like any other command.

Right now the loop checks for "wait" before the try block. It sets waitUntil from words[1] and breaks straight out, so it writes neither output nor the closing empty line. A missing number throws from reading words[1], and an unparsable one from double.Parse, both outside the catch. Every other command goes through Commands.Execute inside the try, then prints its output and an empty line. I'll move the wait branch into that try, so a bad argument is caught and reported as "error: …" like other failures. Then wait falls through to the shared terminator.

Wait produces no text, and printing an empty output first would write two blank lines. A reader would take the second one as the end of the next command. So output starts as "" and is printed only when it isn't empty. That also covers any command that returns an empty string. Dropping the break changes when the loop stops reading lines after a wait, so I still need to check whether later lines should wait for waitUntil. A test should check that "wait 0.5" answers with exactly one empty line and that "wait x" answers with an error line.